The test harness puts menuPageHandler on the black overlay object itself. It does this only because FadeTo's OnComplete callback reaches the faded object, not the handler. The handler should live on its own menu page object, with the overlay a separate child, so the scene setup matches a real menu layout.

Right now Program adds menuPageHandler to a GameObject named "topBlackImg" and points menu.topBlackImg back at that same object. The comment explains why: iTween's FadeTo sends OnComplete to the object being faded, so "disableTopBlackImg" only resolves if the handler sits on the overlay. That ties the fixture to a workaround instead of to how the menu should really be built. The cleaner route is for the handler to name itself as the callback receiver through "oncompletetarget" set to its own gameObject. Then I can put the handler on a "menuPage" object and create topBlackImg separately with Make, like guest and fb.

The comment about the workaround goes away. A test should check that once the fade's time of 0.3 seconds has passed, disableTopBlackImg actually runs on the handler and the separate overlay ends up handled. It should also check that nothing still looks up the handler on topBlackImg.